The building scripts use cryptic or misleading local names. Examples are a one-letter `s` for a build time, `cst`/`btime` parameters, a `voxBonus` multiplier, and a capitalized local `AddButton`. They also hold throwaway locals that add nothing. Tidy the naming so the construction and sign code reads clearly, with no change in behaviour.

In BuildersScript, `ClickUpgradeButton` stores the build time in a variable called `s`. It sets it to 30 seconds under `PlayerData.TESTING` and then passes it to `YesNoScript.GetConstructionYesNo`. `SetSign` copies `PlayerData.builderLevel` into a local `level` just to concatenate it into the label text. I'm renaming `s` to `seconds`, which is the unit the value carries. I'm also inlining `PlayerData.builderLevel` into the text assignment, since the local adds nothing. The string produced is the same, because both forms append the int to an empty string.

The related files follow the same pattern. `GetConstructionYesNo`'s parameters become `cost` and `buildTime`. `BlacksmithScript.SetSign` drops its `level` local. `AddButton` becomes `addButton`. ForestScript gets clearer local names. These are renames of locals and parameters plus dropped locals, casts and a `ToString` call, so call sites stay valid, and a C# caller breaks only if it used named arguments. That is probably worth a quick search. No test can tell the renames apart; checking that the sign text and the construction dialog values are unchanged is enough.